The test suite has a test asserting that the Audio/Retro option makes the tutorial room play a retro music track at a fixed volume. Retro audio no longer behaves that way as a per-room music swap, so the test should go. A stale expectation like that breaks builds and misleads readers about intended behaviour.

RetroAudioPlaysTheRoomsRetroTrack runs the host with a fresh save directory. It turns on Options → Audio/Retro, saves, starts a tutorial game and waits one tick. It then asserts that the output after the tutorial click contains "Sound cell_music_retro plays at volume 0.40" and no "Sound cell_music plays". That pins two things together: a room-specific "_retro" music asset and an exact volume. The retro option no longer means that, so the test encodes behaviour we no longer want, and trying to keep it passing would mean preserving an asset-naming scheme for no reason.

I considered rewriting the assertions instead of deleting them, but there is no settled observable retro behaviour in the host output to pin yet, so I'm removing the test outright. Nothing else in this file depends on it. The neighbouring tests, like the tips test, use the same Options/Settings/Save flow and stay as they are. Any remaining references to a "_retro" track elsewhere probably need a separate look.